A chart series can crash when its data shrinks or changes while something still refers to an old point index. Typical cases are a selected data point that no longer exists, a legend that is rebuilt after points are removed, or a series that is updated before it is attached to a chart. These paths throw out-of-range or null-reference exceptions instead of degrading gracefully. The series should survive these transitions: stale indexes are ignored, missing labels come out empty, and no work is assumed to have a chart.

Several index checks in the series are off by one or missing. GetActualXValue returns null only when index > DataCount, so index == DataCount falls through and reads past the end. It should bail at index >= DataCount. The legend code then calls ToString on that result, so it also needs to tolerate null and produce an empty label. The per-point legend update indexes chart.LegendItems with ActualSelectedDataPointIndex after checking only > -1. If points were removed, that index can exceed the legend item count. The segment color update for individual segments has the same problem against Segments.Count. The fast scatter renderer decides a point is selected using only SelectedDataPointIndex > -1, and it should also require the index to be below XValues.Count. I prefer bounding the index at each use over clearing selection when data changes, because the selection value belongs to the user and the data may come back.

The invalidation path dereferences chart unconditionally, both for the legend refresh check and for SetNeedsLayout. A series that is not yet added to a chart, or has been removed from one, therefore throws. I guard both with a null check. The renderer invalidations stay unconditional.

In the reset branch that clears segments and calls UpdateArea, I also reset isUpdateStarted and UpdateStartedIndex to -1. Otherwise a later incremental update would resume from a stale start index. The property-change hookup switches to HookOrUnhookPropertyChangedEvent, probably so it respects the current listen flag both ways. Tests should cover several cases. GetActualXValue(DataCount) should return null. Selecting the last point, then removing points, and refreshing the legend and segments should not throw. Invalidating a series with no chart should not throw.